The class that models a shift type (a code, a title, first start and last end times, an index in the calendar) is called `Employee2`. That name suggests a person, which is wrong. The codebase also has a real `Employee` class, so the two are easy to mix up. Every signature that takes or returns shift types, such as the gap check, the allowed-shift filter, the calendar lookups and the XML resolvers, reads as if it handles employees.

The type should be named for what it is, consistent with the calendar's existing `GetShiftType`, `FindShiftType` and `ShiftTypeCount`. Behaviour must not change.

In this file the pattern-building code pulls entries from `Calendar.GetShiftType` and stores them in locals typed `Employee2`. It reads `GetLastEnd`, `GetFirstStart` and `Index` from them. It also builds `Employee2[]` arrays for each `DayPattern`. `HasEnoughGap` takes two `Employee2` values, and `SetFilter` takes `List<Employee2>` for its include and exclude sets. Nothing here treats these objects as people. They are shift types, as the `Calendar` method names already say, and the log message in `AddShiftType` calls them "ShiftType" too. The only thing out of step is the class name. It sits right beside a separate `Employee` class that does model people. That makes signatures like `AddVariable(List<Employee>, List<int>, List<Employee2>, string)` confusing to read.

I'll rename the type to `ShiftType` and update every use: declarations, generic arguments, array element types and `foreach` variables. A rename is the right fix, not an alias or a wrapper. An alias would leave two names for one concept, and a wrapper would add indirection with no behavioural purpose. The calendar API is already worded around "shift type", so the type name should match it.

I'm keeping this change purely about the type. Local names such as `firstEmployee`, `secondEmployee`, `employee` and `employees`, and the summaries that still say "employee", stay as they are here. Renaming them touches many more lines and is easy to get wrong next to genuine `Employee` variables. I'd rather do that in a separate pass. One comment does need updating now: the note in `ResolveShiftTypes` about `List.Contains` detecting repeats names the class directly, so it has to follow.

The main risk is a collision. I need to check the project for any existing type, enum or member called `ShiftType`. The classes live in at least two namespaces, `Rostering` and `Rostering2`, plus UI namespaces such as `CoverGrid` and the solver dialogs. An ambiguous reference there would break the build or silently bind to the wrong symbol. I also need to make sure `Employee` itself is untouched. It's a prefix of the old name, so a careless text replace would hit it. Anything that refers to the type by its string name, through reflection, serialization or saved layouts, still needs a look, because the compiler won't catch those.

The rename reaches well beyond this file. `Calendar` has to change in its array field, `AddShiftType`, `GetShiftType`, `FindShiftType`, both `GetShiftGroup` overloads and `AddVariable`. The parser's `ContainsShift` and `ResolveShiftTypes` change, as does the penalty code that calls `group.ContainsShift`. So do the solver dialog that formats `Code` and `Title`, and the cover grid that pins shifts by code. `ShiftGroup.ShiftTypes` and `ArrayHelper<T>` probably need updating as well. Any remaining reference will fail to compile, so the build itself will tell me what I missed.

Since behaviour must not change, tests should show that outputs are identical. `HasEnoughGap` should still compare the next first start against the previous last end with `minimumGap` in minutes. `SetFilter` should still give the same `Allowed` mask for include-only, exclude and neither, with the extra slot at `ShiftTypeCount()` set in both filtered modes. The generated rest-pattern lengths of `2 + gap` should stay the same. `ResolveShiftTypes` should still collapse "E,E" to a single entry.